LZ4 compression and decompression in Dao.Ngs and in the NorveRel modules still go through the old `Lz4` helper. They should use the shared Qualara LZ4 utilities instead. That way every component compresses the same way, and the old helper can eventually be dropped.

Right now `CompressBytes` returns `Lz4.Compress(rawBytes)`. `DecompressBytes` returns null for null or empty input, and otherwise calls `Lz4.Decompress`. I want both to delegate to `LZ4Utils.CompressLZ4` and `LZ4Utils.DecompressLZ4` from `Qualara.IO.Compression.LZ4`. That means importing the namespace. The null or empty guard stays exactly where it is, so that behavior doesn't change. I'm swapping only the call sites rather than adding another wrapper, because the other callers use the same names, including an overload with an offset for data that follows a header.

The open risk is byte compatibility. Data written by the old `Lz4.Compress` may already be persisted, and whether `LZ4Utils.DecompressLZ4` can read it still needs a look. A test should round-trip a non-empty buffer and confirm null comes back for null and empty input. Ideally it also decompresses a payload produced by the old helper.